Two problems in the options screen. The "show balloon on receive" checkbox does not reflect the stored setting when the screen opens, so saving can silently change an option the user never touched. Separately, under Mono, tapping my avatar to choose a picture leaves the file dialog unusable, because the picture box still holds the mouse capture. Both should just work.

GetFormValues copies each stored option into its control: ShowIncomOnRecive, VisibleIncomOnSend, ShowMenu, scrOrient and others. ShowRcvBaloon is not among them, so chb_ShowRcvBaloon keeps its designer default. Whatever writes the checkboxes back into Options probably reads that checkbox, so a stored true can be saved back as false, or the other way round. The fix is one more line next to the ShowMenu one that sets chb_ShowRcvBaloon.Checked from MainForm.Options.ShowRcvBaloon. A test should assert that ShowRcvBaloon is still true after GetFormValues and after a save and reload in which it was not changed.

In pictureBox1_Click, frmMain.SelectFile opens a modal dialog while pic_MyAvatar still holds the capture from the tap. Under Mono, the dialog's clicks then go to the picture box. I set pic_MyAvatar.Capture to false before calling SelectFile. That is simpler than changing the dialog, which should not need to know about its caller. A test sets Capture to true, checks inside the modal that capture is released, picks a file and checks that the avatar is updated.